The single-pole switch does not work in the circuit. It defines no ports of its own, yet its stamp joins port 0 to port 2. It also stamps through a global simulator object instead of the simulation it is handed. Its conducting state is reversed: it joins its contacts at position 0, which should be "off". Flipping it does not make the simulator re-solve the circuit.

The switch base also cannot report its own size, colour or orientation, so the slide and rocker switches cannot build their bodies. The switch needs two contacts, to conduct only while on, to re-solve when toggled, and to expose these values.

As it stands, `SpstSwitch` has an empty constructor, so it never sets up any ports. Its `Stamp` still indexes `Ports[0]` and `Ports[2]`, which cannot be right for a two-terminal part. It also calls `CirSim.sim.stampVoltageSource` with -1 as the source index and ignores the `Simulation` argument it receives. `VoltageSourceCount` reports one source when `SwitchPosition == 0`, so the switch conducts in the position that should mean off. `OnSwitchPositionChanged` saves and restores `CirSim.needsRemove` around the base call. That is another leak of the same global state.

For the contacts, I give the switch two ports, "1" and "2", built by one shared helper so every switch's lugs get the same hit box and lead material. The stamp then joins the nets of ports 0 and 1 through `simulation.StampVoltageSource`, using the index the simulator hands me in `volts[0]`. I switch the condition to `SwitchPosition != 0`. `VoltageSourceCount` must change with it, because the simulator sizes its matrix from that count. If the count and the stamp ever disagree, the solve breaks, and the comment on `Stamp` keeps saying so. I could have kept a three-port layout to match the old index, but an SPST has two terminals, and a phantom third port would show up as a wire lug.

With the global gone, the `needsRemove` guard has nothing left to protect, so `OnSwitchPositionChanged` just calls the base. I still need to check that the base method does not clear a pending removal somewhere else. For re-solving, I override `OnPropertyChanged` in the switch base. When `SwitchPosition` or `On` changes, it calls `OnSwitchPositionChanged` and asks `Circuit?.Simulator` to `SetNeedsAnalysis`. The null-conditional matters because a switch can be edited before it is placed in a circuit. If setting `On` also changes `SwitchPosition`, this probably runs twice per toggle. That is redundant but harmless, since asking for analysis again does nothing new.

The slide and rocker switches are being rewritten to build their own geometry. They need to read the base's size, colour and orientation, but `Color`, `Width`, `Height` and `Length` are setter-only today, so I add getters. I add an `IsOpen` view over `On` and mark it `JsonIgnore` and `InspectorIgnore`, so it neither duplicates saved state nor shows in the inspector. I override `Frame` to return the switch's own length, height and width. The base element's default measures the bounding box of the part node, which would feed the geometry back into its own size. `Direction` follows the `Horizontal` flag, and `Normal` is the cross product of up and that direction. A shared `GetBoxBody` gives both subclasses the same rounded box in the body material.

I also reserve per-port contact posts, sized lazily from `Ports.Count`. They have to be created after the constructor has set the ports. If anything reads them earlier, the array would be sized wrong and stay that way, so the ordering needs care.

A test should check that a new `SpstSwitch` has exactly two ports. It should reports zero voltage sources when off and one when on. When on, it should stamp a zero-volt source between the nets of ports 0 and 1 with the index from `volts[0]`. Toggling `On` or `SwitchPosition` on a switch inside a circuit should request analysis, and the same toggle outside any circuit should not throw. The slide and rocker switches should build their body and moving part at the sizes the `Frame` gives.